The five-day production chart page misbehaves in several ways. If the fragment is opened for a type other than Site, Park or Unit, no item is found and showing the page crashes. When the data has null values or dates before 1970 at different positions, the bar legends can throw or sit under the wrong bars. And every time the page becomes visible again, another chart is stacked into the box instead of replacing the old one. The page should show nothing when there is no item, label every bar with its own day, and show exactly one chart.

Right now OnCreate calls SelectCurrentFragmentTypeItem, which returns null for any fragment type other than Site, Park or Unit. The existing comment says as much: SetMenuVisibility then dereferences that null. The pager calls SetMenuVisibility whenever the page is shown or hidden, and the load runs whenever menuVisible is true. So a page of an unexpected type fails every time it comes into view. The simplest fix is to add `_item != null` to the visibility condition. The page then loads nothing, which is a better result than an exception inside an async void method.

The legend mismatch comes from the filtering. Values are filtered with `Where(x => x.HasValue)` and dates are filtered separately with `Where(x => x >= tempDate)`. The two arrays can therefore drop different days and end up with different lengths or shifted positions. On top of that, the legend lookup filters the dates again with `d.Year > 2000`, and counterSiSuffixMax0 indexes the reversed result. The values and dates must be filtered together. I'll build an index set over `Math.Min` of the two lengths, keeping index i only when `Data[i].HasValue` and `LabelsDate[i] >= tempDate`, and project both arrays from that set. With the arrays aligned, the legend can reverse LabelsDate directly and drop the extra Year > 2000 filter, so the position lookup matches the value order. The existing `Where(x => x.HasValue)` on the values is now a no-op, but it does no harm. Taking Math.Min also copes with one array being longer than the other: the extra trailing entries are discarded rather than read out of range.

Edge cases to consider. If every day is filtered out, Data is empty, Max returns null, and the existing no-data branch handles it. A day with a valid date but a null value drops out of both arrays, so no legend ends up under the wrong bar.

The stacking happens because each successful load calls `_box.AddView(chart0, -1, -1)` on top of whatever is already in the box. Removing all views just before adding the new chart keeps exactly one chart. I'd rather do that than skip reloading, because a fresh load on each visibility is the intended behaviour and the data may have changed.

A related fragment sets the action bar title from `_currentSite.SiteData.Name` in OnResume, and that also assumes a site was found. It needs the same null guard. Tests should cover four things: a fragment of an unsupported type becoming visible without throwing; input with a null value and a pre-epoch date at different indices producing arrays of equal length whose dates line up with their values; a ragged pair of arrays not throwing; and repeated visibility leaving a single child in the box.